The database-backed test suite for the business classes in Polaris.Tests has no coverage for two persistence paths. The first is price valuation: a profile valued for a colour, with its links to reception lines. The second is temporary model rows. Nothing checks that a valuation and its reception-line link are actually written, that the valuation reads back with its prices, or that removing the link and saving again deletes it. Nothing checks that a temporary model row can be loaded, edited and saved with its modification time set. Both flows are wanted under test so regressions are caught.

The test class already uses a pattern I can reuse: NouveauNo() gives fresh keys, Contexte() gives a business context, and TestDb.Scalar/Exec read and seed the real tables. The last existing test checks dispotaille rows after a save. MetierValorisation and MetierTmpModele have no tests there. So if either one stops writing to the database, or writes the wrong columns, nothing catches it.

For the valuation I want one round trip that covers the whole lifecycle. LoadValorisation on a profile/critmod pair that has nothing stored should give a new object whose NoValorisation is null. I then set Pa and PVTTC, attach one reception line with AddLigMvt, and call Sauvegarde. After that I query valorisation by profile and critmod to get the generated number. I check pa directly and count the valorisationlien rows for that number and ligmvt. I also assert the generated number is a multiple of 16384. That is my reading of how keys for this table are allocated, so I should confirm it against the key generator before relying on it. If the scheme turns out to differ, that assertion has to go. Next I reload through LoadValorisation to prove the read path finds the same number and the stored PVTTC. Then I call RemoveLigMvt, save again, and expect zero links. That covers the edge case I care about most: a second save has to delete the link rows, not just leave them in place.

For the temporary model I seed a row with a raw INSERT: only no_tmpmodele and groupinsert = 'import'. Going around the business layer means the load is tested on its own. LoadFromTmpModele should map NoTmpModele and GroupInsert. I set NoCritMod, save, and check three things in the table. no_critmod is updated. datemodification is no longer null. dateinsert is still null, which tells me the save took the update path and not the insert path. I don't assert an exact time, only that the column is set, so the test doesn't depend on the clock.

No production code has to change for this; the work is only these two tests, added to the same class. Fresh numbers from NouveauNo keep the tests independent of each other's data. The property and method names I use (Pa, PVTTC, AddLigMvt, RemoveLigMvt, NoCritMod, GroupInsert) still need checking against the classes. The column names also need checking against the schema.